When a scripted step presses one of GameManager's buttons, the button's handler runs outside any frame, unlike when a player presses it in-game. Scripted button presses should behave as they do in the real game, so that scripted runs reproduce actual gameplay.

Step handles two kinds of steps. "wait:S" runs about S seconds' worth of frames through Engine.RunFrame with frameTime. Any other step is looked up as one of GameManager's buttons and invoked by reflection on the game object. Today the invocation happens between frames, and nothing runs afterwards. In the game, a press is handled during a frame, so whatever the handler sets up only takes effect when a frame is processed. A script that presses a button and then immediately checks state, or presses two buttons in a row, can therefore see behaviour that never happens in play.

I could require script authors to put a short wait after each press. That is easy to forget and ties every script to that detail. Instead, I'll run one Engine.RunFrame(frameTime) directly after button.Invoke, so each press is followed by a frame, as in gameplay. The paths for an unknown step or a missing Game scene still return false without running a frame. I'll also reword the comment to say the step is the name of one of GameManager's buttons. A test should pin down that a press's effects are already visible after the step returns, with no explicit wait, and that a skipped step advances no frame.